Local push notifications for full stamina, character growth and full kirakira are gated on user flags that no longer line up with the settings the player actually toggles. The notification manager should read the same configuration flags the settings screen and the rest of the game now use. Then turning a push category on or off reliably controls whether that notification gets scheduled.

In innerSetEarthLocalNotification, each of the three notification blocks checks a flag through dbUser.instance.userFlags.Get with a USER_FLAG.miscFlags constant. Those are ENABLE_NOTICE_MAX_STAMINA, ENABLE_NOTICE_CHARACTER and ENABLE_NOTICE_MAX_KIRAKIRA. Elsewhere, flag access is moving to the eFLAGID enum. SocialMng now uses eFLAGID.CONFIG_GOOGLEPLAY and euiSceneMng uses eFLAGID.CATMERCENARY. USER_FLAG is being reduced to a static class that looks numbers up by name from the Lua FLAGID table, and it only exposes TUTORIAL_BATTLE_END. The miscFlags nesting is therefore going away, and these checks have to point at the config flags instead. Those are CONFIG_PUSH_STAMINA, CONFIG_PUSH_PRODUCT and CONFIG_PUSH_KIRAKIRA. I keep to the enum rather than the name-lookup class. That class is meant for flags defined in downloaded scripts, and it returns -1 when Lua isn't up, which would silently disable notifications.

Nothing else in the method needs to change. The staminaSec/kirakiraSec zero-or-less guards and the produce-info null check stay as they are. Whatever settings code writes these push toggles probably needs a look too, so that it writes the same eFLAGID values. A test should set each CONFIG_PUSH flag on and off independently. It should then confirm that only the matching notification type is scheduled.